Typing a non-numeric page number, such as "abc" or "2a", into the page-number box of the paged grids makes the page throw instead of showing a grid. The pay head grid and the other paged grids should keep showing the stored page.

In the pay head grid bind, a typed value in txtPageNo wins as long as it is not null, empty or "0". When it wins, it goes straight through Convert.ToInt32 after trimming. Any text that is not an integer throws a FormatException, and a value that does not fit in an int throws an OverflowException. The only fallback is the else branch, which probably uses ViewState["PageNumber"], and it is reached only for empty or "0". I will add int.TryParse to the same condition and pass the parsed value. That way bad input drops into the existing else path, with no separate error handling or message. Negative numbers still parse and pass through unchanged, so that case needs a look in the procedure.

The same guard is repeated on many paging pages, so I apply the identical change to each one. On TERM_WEIGHTAGE, the comment that says a non-numeric entry throws now has to say it falls back to ViewState. Tests should check three things: "abc" binds using the stored page, " 3 " still jumps to page 3, and "0" or an empty box still falls back.